Early in startup, the expired and base-module-licensed checks in CyCore can see no licence component. They may then report a wrong state or fail. Both checks should always use the application's own licence component, with its state already read, so they give consistent answers from the start.

Both properties get their component from Application.LicenseComponent. The expiry check dereferences it without a null check, so it can throw if nothing is there yet. BaseModulIsLicensed treats a missing component as licensed, so before the licence state has been read it can report the opposite of the real state. The field note says a_ is null until the licence state is read, which is probably the same window. I'll make a_ a readonly field created with the class, so its state is read before anything asks for it. Both properties will then read Application.a_ directly. I prefer this to adding null guards at each call site, because guards would still need a fallback answer, and any fallback would be a guess.

I still need to confirm that A.TA satisfies ILicenseComponent. I also need to check what else assigns a_, since readonly stops later assignment, and whether LicenseComponent has other callers that need the same treatment. The viewer short-circuit stays as it is. A test should check that right after startup BaseModulIsLicensed matches the component's IsLicensed, that the expiry check does not throw, and that a viewer still reports not expired.